The layout of an unpacked method zip, meaning its Experiments, Racks, PlateHolders, ScanJobs and TeachIn folders under one root, is spelled out by hand in two places: the scan mode that exports a method and the data layer import that reads one. If either copy changes on its own, export and import stop agreeing. There should be a single shared definition of that layout.

Right now the scan mode builds a temporary method folder by calling the six-argument DataLayer2 constructor with Path.Combine of "Experiments", "Racks", "PlateHolders", "ScanJobs" and "TeachIn", plus the root itself as the last argument. The import path in DataLayer2, which extracts the zip into a folder, repeats that same call word for word. Nothing ties the two copies together, so a renamed or added subfolder on one side would silently break round-tripping a method.

I'll add a public static factory on DataLayer2 that takes the root folder and returns the layer. Both call sites will use it. A factory keeps the layout next to the class that owns the paths, and the call sites stay a single line. Behaviour should not change: the same paths and the same root as results destination. A test can check that the factory's RackPath, PlateHolderPath and related properties resolve to the expected subfolders of the given root, and that an exported method imports cleanly.